The test classes name every test and every class summary after a numbered "Job" (Job01_, Job05_, "Jobs 1 to 5: …"). Those numbers come from a work list that means nothing to someone reading the tests or a test runner's output, and they will go stale as soon as the list is reordered or split. Test names and summaries should describe only the behaviour they check: the crane, its rope and hook, the slots, the train, and the like. No test should be added, dropped or changed in what it asserts. This goes for every test class, not just the crane one.

Right now each test method in CraneTests carries a prefix such as Job01_ through Job05_ ahead of a name that already says what it checks, like CraneStopsAtItsLimitsAndIgnoresPressesBeside or TrainLeavesWhenEverySlotIsLoaded. The class summary starts with "Jobs 1 to 5:". The same pattern runs through ShipTests, ObjectTests, WashTests, TrackTests and WagonTests, with numbers up to 19. The prefixes add nothing the descriptive part doesn't already say. They also tie the suite to an outside numbering that readers can't see and that drifts.

I'll strip the JobNN_ prefix from each method and the "Jobs …:" lead-in from each summary, keeping the rest of the text as it is, in all six test classes together so none keeps the old style. I could have swapped the numbers for a category attribute or trait to keep the grouping. But the class split already groups the tests by feature, so a second grouping axis isn't needed. Renaming keeps the bodies, Fact/Theory attributes and InlineData rows exactly as they are.

Some cases need care. Several numbers appear on two methods (Job01, Job06, Job07, Job09, Job11). After stripping, the names must still be unique within each class. They are, because the descriptive parts already differ. Theory methods like TrainLeavesWhenEverySlotIsLoaded keep their parameters, so their data rows still bind. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look, since those names will no longer exist. No new assertions are needed. The check is simply that the suite still finds and runs the same number of tests, and that they pass as before.